Each of the three screens that send the player into "main" (the caught screen, the success screen and the start menu) raises a static flag named `set1`, `set2` or `set3`. The names say nothing about purpose. Each flag should be named for what it requests, resetting the caught count, so readers don't need the comment block in MoveArmy. Behaviour must stay the same.

In MoveArmy, the code checks `EndCaught.set1 || endGameSuccessfully.set2 || StartMenu.set3`. If any is set, it zeroes ISCaught, restores LifeLine1 to Health1 and clears all three flags. Each flag is set in exactly one place: the play-again handlers in EndCaught and endGameSuccessfully, and the StartBTN handler in StartMenu before it loads "main". The numbered names make the long comment above the check necessary. I am giving each static the same name, `resetCaught`, and referring to it through its own class. All three mean the same request, and the class name already says where the request came from. I considered folding them into one shared flag, but that would change ownership and isn't needed.

Each class's declaration and assignment have to be renamed, and so do the reads and clears in MoveArmy. ScreenTests and MenuTests assert these flags by name, so they need updating too. Those assertions should still check that each button press leaves its own class's `resetCaught` true. Nothing else should change.